Each accessory item page subscribes to the shared toolbar items collection in its constructor and never unsubscribes. Every page ever created stays attached to the app-wide toolbar list, so closed pages probably cannot be garbage collected, and the handler list grows as pages are opened. Pages should only listen to toolbar changes while they are on screen, so that closed pages are released.

Right now the constructor attaches an anonymous lambda to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged. That view model is a shared instance, so its collection holds a reference to every AccessoryItemPage that has ever been built. The lambda does check IsVisible before mirroring changes, but that only stops hidden pages from acting. They stay subscribed and keep receiving events. Because the handler is an inline lambda, nothing can remove it later. OnAppearing and OnDisappearing already add and remove this page's ToolbarItemDelete or ToolbarItemNext on that same collection, so those two methods are the natural place to tie the subscription to the page's time on screen.

I will store the lambda in a field and keep building it in the constructor, so its body and its IsVisible check stay as they are. OnAppearing subscribes with it. OnDisappearing unsubscribes after removing its own toolbar item. That order means the page's own Remove calls still raise events through the handler, just as they do today. A page can appear and disappear many times, so the add and remove must always pair up. Removing a handler that was never added does nothing, so an early disappear does no harm. Weak event handlers are another option, but matching the existing lifecycle hooks is simpler. A test should open and close pages repeatedly and check that the collection's handler count does not grow, and that a visible page still mirrors changes to the toolbar.